The download worker fails in a few basic situations. Subscribing the first handler to one of its events through the synchronized add and remove methods throws instead of attaching, because nothing is subscribed yet. Reconnecting leaves the previous TCP connection open. A server that closes the socket or sends a very short greeting makes the greeting check crash instead of reporting an error. After a refused greeting or a refused user name, the socket stays open. Handlers should attach cleanly from an empty state, and every failed connect should report its error and release the connection.

Each Synchronized add and remove method currently reads the event's backing field, such as errorOccurred, articleChecked, connectionFailed or serverConnected, into lockedHandler. It calls Monitor.Enter on that value, runs the lock-free add or remove, and then calls Monitor.Exit on the same value in the finally block. When no handler is attached, the field is null and Monitor.Enter throws ArgumentNullException. So the very first subscription through these methods can never succeed. That is the main bug.

The smallest fix that keeps the existing design is to fall back to the worker itself when the field is null, by locking on the handler or, if it is null, on this. The Exit has to use the same fallback on lockedHandler. Since lockedHandler is the value captured at entry, not a fresh read of the field, Enter and Exit always hit the same object even if the add changes the field in the meantime. I considered replacing the whole scheme with one private lock object, which would be cleaner. But the existing doc comment describes locking on the current delegate instance, and I would rather not change the locking behaviour of the non-empty case in the same step. So I only fill the null hole and update the summary comment to mention the worker fallback. Locking on this means outside code that locks the worker could contend with it. The class is internal and sealed, so that risk stays inside the assembly.

In the connect routine, connectionClient is overwritten with a new TcpClient without closing the old one, so every reconnect leaks a socket until finalization. I close the existing client first. The edge case is the first connect: if connectionClient can be null at that point, Close would throw NullReferenceException. I still need to check where the field is initialised, probably in the constructor, before relying on it.

The greeting check calls greeting.Substring(0, 3) on the result of ReadLine. ReadLine returns null when the server has closed the stream, and a line under three characters makes Substring throw. The code already tests code == null right after, which suggests null was meant to mean "bad greeting". So I produce null when greeting is null or shorter than three characters, and let the existing error path handle it. Concatenating a null greeting into lastError is harmless in C#. On that path, and on the refused user name path, the method returns false but leaves the socket open. I close connectionClient before returning in both places. The password-refusal branch already closes the streams and raises connectionFailed according to its comment, so I leave it alone and correct only the comment's description of the user-name case.

Other callers probably check connectionClient or the streams after a failed connect. Those places need a look to make sure a closed client does not lead to an ObjectDisposedException where a reconnect was expected, and that the related code changing alongside this stays consistent with these changes.

Tests should pin down five things. First, adding a handler through each Synchronized add on a fresh worker succeeds and the handler fires. Second, removing the last handler and then adding again works. Third, concurrent adds from several threads lose no handlers. Fourth, for the connect path, a fake server that closes right away and one that sends a two-character line should each make connect return false with lastError set, without throwing. Fifth, after a refused greeting, a refused user name or a second connect, the previous client should be closed.